On the fapad ticket booking screen under Mono, starting a search (Keresés) straight after opening, while the list grid has focus, then clicking into the locator field, typing a locator and pressing Ok, fails with an error. The search should find the record quietly.

Today the screen's _BeforeSearch handler unbinds the list by setting DataGrid1.DataSource to Nothing. If the grid still holds focus at that moment, Mono evidently chokes. Probably the grid keeps its current-cell or edit state tied to the binding that has gone. The failure then surfaces later, when the user clicks into c_fp_LCC and confirms the search. The search itself is right; the trouble is the order. Focus has to leave the grid before its source is dropped. I would rather do that in a shared UnbindList(DataGrid1, TabControl1) helper than in ad-hoc focus code in this one handler. The helper probably moves focus onto the tab control and then unbinds, and other list screens can reuse it. Whether the helper exists yet, and what it does exactly, still needs a look.

The test goes into the existing MasterDataTests scenario, right after the form opens and its route is checked. It clicks row 0 of DataGrid1 so the grid has focus, then presses Search, clicks the locator, types "W6" and presses Seek. It checks that the form is back in Browse and that the current record's fp_LCC is "W6". The harness presumably fails on any reported error, which covers the "no error report" part.